In the label connector test that exercises the sales-receipt UDF filter path, the call passes empty strings for the printer-output arguments. That path is then not tested the way it is used for real. The test should route the output to the print queue, as the other paths expect, so the scenario is meaningful.

In the test's switch over print families, the "SR" and "SR counter" branches call the sales-receipt print methods. The fallback branch calls GetSalesReceiptUDFFilterOrders. For the eighth argument it passes an empty string, and for the last argument it also passes an empty string. Nearby calls make those two slots look like printer-output selectors. An empty value probably means the method gets no output target, so it may do nothing or take a default branch, and the test proves little. I plan to pass PrinterOut.Queue in both slots. That way the test drives the queue output path on purpose and does not lean on whatever an empty string happens to mean.

I leave the other arguments as they are, including the `none` value. The other two branches keep their own empty-string arguments, since this task covers only the UDF filter branch. The test should check that the filtered sales-receipt orders reach the queue. I still need to look at how the method reads these two parameters, to be sure Queue is a value it accepts in both positions.